Two things go wrong with how users and groups are attached to session policies and exemptions. First, when an admin sends the same users and groups to a policy again with protection switched off, the saved maps still say they are protected. The policy should follow what was sent and record the change in the change log. Second, when a user is chosen from the directory picker and marked unprotected, the exemption link does not point at that user's row, so the user is not actually exempt. Both paths need tests that pin the behaviour.

In the unprotected path, the service loops over the incoming items. For a user item it looks up the t_Users row by ObjectGUID and DomainId and clears what it needs to clear. After that it always adds a t_PolicyUserMaps row with no PolicyId and with ADObjectId set to the item's Id, for users and groups alike. That is right for a group, whose Id is a t_ADObjects id. A user taken straight from the picker arrives with Id 0, though. So its link carries ADObjectId 0, which probably names no row, and it never mentions the user it is meant to exempt. The user row is already in hand at that point, so the link should use it.

I plan to keep the found user's Id in a local that starts as null for each item and is set only in the user branch. The new map then takes UserId from that local, and it takes ADObjectId from the item only when no user was found. I considered trusting oItem.Id for users as well, but the picker's 0 shows that it cannot be relied on. The t_Users lookup is already the source of truth for which user is meant. Groups keep exactly the link they get today, so the existing check that re-sending a group replaces its one unprotected link should still hold.

The second problem sits in AddOrUpdatePolicyUserMaps. Sending the same user list again with IsProtected set to false probably matches the existing maps and leaves their flag alone. That service code still needs a look to confirm it. What I want is for a changed flag on an existing map to be written, and for that update to add one change-log row for the policy, just as other map changes do.

For tests in the policy map flow, after bob and the IT Staff group are mapped as protected, I resend both with IsProtected false. The call must return UpdateSuccess, and every map returned by GetPolicyUserMaps must then report isProtected false. The later steps are unchanged: sending only bob retires the group, and deleting clears everything. The final change-log count for the policy goes from 4 to 5, because the flag change is one more logged event. That count is a useful guard against logging the update twice or not at all.

For the exemption test I add bob to the policy alongside the group. The read-back of maps then has two entries, and bob's map has a null adObjectId, so I pick the group's adObjectId as the single entry where it is not null. Indexing the first row would be fragile once more than one map exists. After the existing group checks, I send bob exactly as the picker returns him, with Id 0. I expect AddSuccess, and exactly one live map with no PolicyId and IsProtected false, joined to bob's t_Users row by UserId and with a null ADObjectId.

An edge case is a user item whose lookup finds nothing. That already throws NotLookup before a link is built, so the null check on the local only ever falls back to ADObjectId for groups. Anything that reads unprotected links by ADObjectId alone will not see user exemptions, so I should check whether such readers also look at UserId.